Parsing a list type from a byte buffer misbehaves when the caller asks to keep the buffer intact (remove_data is false). The element parser rereads the same first element on every pass, so the call never finishes properly. List parsing should work whether or not data removal is requested, and a caller's buffer must stay untouched when they ask for that.

Both FromBytes (working on List<byte>) and FromValidBytes (working on List<byte?>) handle list types with a do/while loop. It calls the element parser, for example cUChar.FromBytes(list, remove_data), until the parser returns null. The loop only moves forward because the element parser consumes the bytes it reads. The existing comment even says so: without remove_data, the same element is read again on every pass. So when a caller passes remove_data = false with a non-empty buffer, the parser never returns null and the loop keeps adding the first element forever.

My fix sits right after the scalar-type early returns and before the list handling. When the buffer is non-null and remove_data is false, I copy it into a new list and set remove_data to true. The loop then consumes the copy, and the caller's buffer stays unchanged. I prefer this to tracking an offset, because the element parsers only take a list and a flag. The scalar paths still pass the original flag, so their behaviour does not change. A null list is left alone and goes through the same path as before. I also update the comment inside the loop to match. Tests should check that a list parse with remove_data = false returns all elements, terminates, and leaves the input buffer the same length and content. They should cover both the byte and the nullable-byte variants.